The document context exposes its accessors under cryptic names like ray(), rav() and iwh(). Anyone reading layout code such as the tile splitter has to look up what each call returns. These accessors should carry descriptive names so callers read clearly, without any change in behaviour.

In TileSplitter, ReorderNodes goes through the context's pending-items queue. It dequeues the head element and puts it first. The two elements from the array come next, then every remaining queued element. The whole list is then enqueued again. Every access goes through DocumentContext.ray(), which says nothing about what it returns. Its doc comment says it returns the items still to place, a CommandQueue. The sibling accessors rav() and iwh() return the splitter and a new page-sized container, and they are just as opaque.

I'm renaming the accessors in DocumentContext to GetQueue, GetSplitter and CreatePageContainer. Then I'll update each call site. I'm choosing a pure rename over wrapping the old names, so the cryptic names don't linger. The reorder logic itself stays identical, including the order in which items are put back. Other callers of ray(), rav() and iwh() elsewhere still need a search so the build passes. Existing tests for ReorderNodes should keep passing, with the head element followed by a[0], a[1] and the rest.